Remote RF channel registration sometimes stalls or misbehaves. When the serial queue returns no item, polling stops for good and port reading stays off, so the screen never picks up a remote. A selected remote ID that is not an integer is still treated as valid. Binding also restarts after the one-second pause even if registration has moved on or been stopped meanwhile. Registration should keep polling, ignore invalid IDs, and not rebind after being interrupted.

In the polling path, the model turns `Read_Port` off on the serial object and pulls an item with `iremoveItemFromQueue`. If that item is null it returns at once. As the comment says, the timer is already disposed at that point and `Read_Port` is still false, so nothing resumes and the screen sits idle. I can use the existing `SetTimerOn` to restart polling. Before returning on a null item I'll set `Read_Port` back to true, call `SetTimerOn`, and put `Stage` back to "Waiting" so it matches an idle poll. The existing else branch runs for any `RemoteID`, although the comment there says the selection must parse as an integer. I'll change that branch to run only when `int.TryParse` succeeds. A non-numeric ID then falls through to the buffer clear and rebind, and the stored list is left alone.

Finally, `StartBinding` runs right after `Port_ClearBuffer` and a `Thread.Sleep(1000)`. `Stage` can probably change during that second, for example through a cancel or close. I'll check that `Stage` is still "Timer" and return otherwise, so I don't rebind or reset the display. I still need to confirm where "Timer" is set. Tests should cover three things: a null queue item leaves reading on and the timer running, a non-numeric ID is never added, and a change to `Stage` during the pause stops `StartBinding`.